In the method that loads the scope (copyright) icons from the vocabulary dictionary, the running horizontal position of each icon is kept in a float called `temp`. The name says nothing about what it holds, so anyone reading how `Text_Box.XY_CopyRight` is filled has to work out that it is an x coordinate. Please give it a clear name so the layout code reads plainly, with no change to where icons end up.

Today the method starts `temp` at 60 and, in both the first loop over `Vocab.Scopes` and the later loop from `current_indx` through `current_indx + Vocab.Scops_Determinator`, pushes `temp` and then 75 into `Text_Box.XY_CopyRight` before adding 19 to it. So it is the x position of the next icon, with y fixed at 75. I'll rename it `icon_x` at its declaration and at every read and write, including the early-exit check in the first loop that compares `Vocab.Scops_Determinator + i` with the x value plus 19. That check compares a count with a pixel position, which reads oddly, but changing it is a separate question that needs its own look. Keeping the rename alone keeps this easy to review.

A rename is enough. Splitting the value into a base offset and a step constant, or deriving x from the loop index, would change how the value carries from the first loop into the second. That is a behavioural risk in layout code that gains nothing here. The variable is local to this method, so nothing else has to change. A test, or a before-and-after check, should confirm that `XY_CopyRight` gets the same pairs: x from 60 in steps of 19 with y 75, carried on from the first loop into the second, and that `Text_Box.Scopes` is filled the same way.